The progress view has two faults. While an operation is running, its Cancel button is disabled, and it only becomes enabled once the operation has been cancelled. Also, the update thread is not cleaned up on dispose when the designer `components` container is null. Users should be able to cancel a running operation when cancellation is allowed, and disposal should always clean up the thread.

In the progress callback, `cancelButton.Enabled` is set from `args.Cancelled`. So the button is greyed out during the whole run and turns on only after cancellation, when the view is about to close anyway. The logic is inverted, and it also ignores the `allowCancel` setting the view already has. The button should be enabled only when `allowCancel` is true and the operation has not been cancelled. A completed report still closes the view, so I don't need to handle that case separately for the button.

In `Dispose`, the whole cleanup block is guarded by `disposing && components != null`. When no designer components were created, the `updateThread` handling is skipped entirely. I'll guard on `disposing` alone and null-check `components` just around its own `Dispose` call. A test should check the button state with `allowCancel` on and off, before and after a cancelled report, and check that disposing a view with null `components` still cleans up the thread.